The Pocket Outlook wrapper lets callers create and work with tasks, but there is no way to handle calendar appointments. Someone who logs on to the store and wants to add an entry to the calendar cannot create one. They also cannot read or change its categories, body text or handwritten ink body, get its object identifier or recurrence pattern, or save, delete, copy or display it. Appointments should be usable through the same common item members as other store items. Code written against the shared item base should then work for appointments as well.

The file ends with the existing item classes in the InTheHand.PocketOutlook namespace. Nothing in it represents a calendar entry. OutlookApplication is getting a CreateAppointment method that asks the store for an item of ItemType.Appointment, so it needs a concrete Appointment type to wrap the returned pointer. Without one, the application class cannot expose appointments at all, and callers holding an OutlookItem have no calendar implementation behind it.

I'm adding Appointment as a sealed subclass of OutlookItem. Its constructor follows the existing pattern of taking the OutlookApplication and the interface pointer by ref and handing both to the base. OutlookItem declares Categories, Body, BodyInk, Oid, Save, Delete, Copy and Display as abstract, so every one of them must be overridden here. Each override goes through ComObject's PropertyGet, PropertySet or Invoke with the vtable byte offset of the matching appointment method. ComObject documents 28 as the first method after IUnknown and IDispatch. The offsets are specific to the appointment interface and are not shared with the task class, so I can't copy a sibling's numbers. Each one has to be checked against the appointment vtable, and the getter and setter of a property sit at different offsets.

I could have put a type switch in a shared implementation on OutlookItem instead of overriding per class. But the base is already abstract with per-item members, and the offsets differ by interface, so a per-class override keeps each class's offsets in one place. HRESULTs from Save, Delete and Display go through ComMarshal.ThrowExceptionForHR, so a failure surfaces as an exception rather than being dropped. Copy reads back a new interface pointer and wraps it in a fresh Appointment tied to the same application. RecurrencePattern reads an interface pointer and builds a RecurrencePattern with ItemType.Appointment. That constructor's signature still needs a look to confirm it accepts those arguments.

Edge cases need care. A null BSTR from Body or Categories already comes back as null through FromValue, and the returned BSTR is freed there. BodyInk moves through a CeBlob and a locally allocated buffer from ComMarshal.AllocHGlobal. The buffer must be freed and the blob disposed on every path. The ink calls deserve a close review against the interface definition before I rely on them, especially the call kind and argument type on each side. Oid is read-only, matching the base.

A test should create an appointment through OutlookApplication.CreateAppointment and set Body and Categories. It should save, read them back, and check that Oid is non-zero after saving. It should confirm that Copy returns a distinct Appointment whose Body matches, and that Delete succeeds. An ink round trip should return the same bytes that were written. The test should also check that a failing HRESULT raises rather than returning silently.